The test for restoring a deleted revision from the diff tree only checks the happy path: it types a free path and confirms the content lands there. It should also prove the restore dialog refuses a path that already exists in the workspace and stays open, so a user never overwrites an existing file by accident.

The current test, RestoreWritesTheDeletedRevisionContentAtThePathChosenInTheDialog, builds a changeset diff and shows the tree. In the dialog callback it sets the first TextBox to restorePath, clicks "Ok", and then checks the written content. Nothing exercises the dialog's validation. If the dialog accepted an occupied path, the test would still pass. I want the test to pin down that rejection, and I'm renaming it to say that.

Inside the same WhenDialogShown callback I keep a reference to the path TextBox. I enter Path.Combine(wkInfo.ClientPath, "a.txt"), which is probably a file the diff setup creates in the workspace, and click "Ok". Then I assert dialog.IsVisible, meaning the dialog refused the path and did not close. Next I set the box to restorePath and click "Ok" again, and the existing assertions on the restored content stay as they are. Keeping both attempts in one dialog session tests retry in place, which is what a user does. I still need to check that a.txt really exists after CreateChangesetDiff, or the first click would simply succeed.